Removing an event handler from one of the Access event wrappers can throw a NullReferenceException when no sink helper list exists yet. This happens, for example, when a remove is called before any handler was ever added, or after the sinks have been torn down. Detaching a handler that is not attached should quietly do nothing, the same as with ordinary .NET events. Callers should not need to track whether they ever subscribed before they unsubscribe. The fix is needed in each of the event-remove paths that look up a sink helper.

Each of these event accessors in the Access namespace follows the same pattern. It sets tmp_nCount from m_aEventSinkHelpers.Count, sets tmp_nGoodIndex to -1, and then loops from 0 up to tmp_nCount looking for the matching helper. The loop bodies and what follows them are outside the lines I'm changing. The index starts at -1, so the code probably treats "not found" as a valid outcome and does nothing in that case. The problem is the very first read: if m_aEventSinkHelpers is null, reading .Count throws before the loop ever runs.

The list is probably created lazily, the first time a handler is attached, or set back to null when the connection points are released. Either way, calling the remove path first hits a null collection. There are eight places with the identical statement, and all of them are exposed to this.

The smallest fix is to treat a null list as empty. I'll set tmp_nCount to 0 when m_aEventSinkHelpers is null and to its Count otherwise. With a count of zero the loop never runs, tmp_nGoodIndex stays -1, and the method falls into whatever "not found" handling it already has. I could instead return early, or set up the list in the constructor. An early return adds a second exit to each accessor. Eager setup would change object lifetime, and it might change when connection points get advised, which I don't want to touch here. Keeping the existing sentinel path means I don't have to reason about new control flow.

What I need to check is that the code after the loop really does nothing harmful when tmp_nGoodIndex is -1. That means it must not index into m_aEventSinkHelpers or any parallel collection without testing the index first. If some branch reads the list without checking tmp_nGoodIndex, it would still fail on null, and I'd have to guard it as well. I'll also check the add paths and any dispose or cleanup code that reads m_aEventSinkHelpers for the same unguarded .Count, since the same null state could reach them too. All eight sites should get the same expression so the accessors stay consistent.

For tests, I'll take a fresh wrapper with no handlers attached and remove each kind of event handler. None of these calls should throw. A second case is to add a handler, release or tear down the sinks, and then remove the handler. That should also finish without an exception. Finally, I'll confirm the ordinary path still works: add a handler, then remove it, and check that it no longer receives events.